Opening a project whose wiring has a lone HLA motor module (here an HLA on its own DRIVE-CLiQ line) hangs forever while its device is formed. Such a project should open normally, with the module listed as an HLAMotorModule, so users are not stuck with a frozen application.

HLA.Create builds a new HLA named after the first component, then tries to pull significant connected components out of compList. It returns that HLA whether or not it took anything. The old note on GenerateTopoComps says Device.Create never returns for a lone component that HLA.Create does not take. So the caller probably treats a non-null result as progress, while compList never shrinks, and it loops. I will record compList.Count on entry and return null when the count has not dropped. The caller then falls back to wrapping the lone component in its single-component device. I could instead put an iteration guard in Device.Create, but that only hides the false success. Fixing HLA.Create's contract makes the result honest. The doc comment needs updating: the return is null when no component is taken. The GenerateTopoComps remark also has to go. An empty compList still fails on compList[0], as before.

The test writes a machine with an extra cliq holding motor_module_hla compnr 5 and no index. It runs the open in Task.Run and asserts it finishes within 60000 ms, so a regression fails rather than hangs the suite. It also checks that the description ends with ",3/3/5 HLA_01 HLAMotorModule", then calls Init(null) and deletes the temp directory.